The POS payment tests hard-code magic numbers that hide their meaning. The model code stored in the TEF record is checked against bare 51 for SiTef and 50 for Stone, and the SiTef refusal is simulated with a bare -2. The constants `Stone` and `Sitef`, and the `modelo` parameter of the `LoggedIn` helper, look like model codes but are really row positions in the model picker. A reader can easily mix up a spinner row with a stored model code, and the tests quietly go stale if the enum values change. The tests should state what they mean in terms of the project's own enumerations and make clear what each number is.

Today the POS payment tests log in through the `LoggedIn` helper. It types the host and port, then picks `spinnerModeloDroid` at the row given in its `modelo` argument. The tests pass `Stone = 2` or `Sitef = 3` there. Later they compare the saved `Movimento_TEF.ModeloTef` with literal 51 or 50. So two kinds of integers meet in one file: positions in a picker and codes stored in the database. Nothing in the names tells them apart. "modelo" and "Sitef" read as though 3 were SiTef's model code, which it is not, since the record holds 51.

The refused SiTef sale uses `SitefApp.RecusarProxima(-2)`, which is just as opaque. The test then expects the toast "Operação cancelada pelo operador", so the -2 stands for a cancelled-by-operator return code. The project probably already has enumerations for both ideas: `ModeloDroidEnumerator` in the shared enums and `CodigoRetornoTransacaoVendaSitefPosEnumerator` with the SiTef POS return codes. I'll confirm that `CyvinixSitef` is 51, `StonePos` is 50 and `CanceladaPeloOperador` is -2 before relying on them. Otherwise the tests would change meaning without anyone noticing.

One option is to make the row constants hold model codes and map them to rows inside `LoggedIn`. That hides the UI step the test means to drive: the waiter really does pick a row in a spinner. It also ties the helper to the spinner's item order in a second place. I prefer to keep rows as rows and say so. I'll rename the constants to `StoneRow` and `SitefRow` and the parameter to `modelRow`, which matches the `waiterRow` beside it and the doc comment that already talks about "another row of the POS models". The stored codes and return codes become casts of the enum members at the point of assertion or stubbing. The tuple comparisons compare ints, so the casts are needed.

The rename has to reach every caller. Some calls use the named argument `modelo:`, and those break at compile time, which is useful. The Carlos test passes the value by position, `LoggedIn(3, "3333", SitefRow)`, so only the constant's name changes there. That test also checks `spinnerModeloDroid.SelectedItemPosition` against `SitefRow - 1`. That assertion is itself about rows: the picker command is 1-based and the position is 0-based. The new name makes that subtraction read correctly. I'll search the other test classes for `modelo:` too, since `LoggedIn` is shared.

I'll also import `ApiDroid.Enums` and `EntityDroid.Enumerators.SitefPosEnumerators`. I need to check that the test project already references both assemblies. If it doesn't, the reference has to be added or the build fails.

No behaviour under test changes, so the assertions stay the same in substance. The SiTef sale still records NSU "000001", sends valor "1000" and modalidade "2", and saves the SiTef model code. The Stone sale still saves order "ATK000001" and the Stone model code. The refused SiTef sale still shows the operator-cancelled toast. The tests now pin these expectations to the named enum values rather than to numbers. If a rebuild keeps them green, the values line up.